The administration forms do not agree on the highest value they accept for each domain. The same field gets a different upper limit depending on the form. For example, Self-Direction and Social skipped, guessed and raw-score entries allow up to 75 on some forms and up to 72 on others. Self-Care also varies between forms. Examiners can therefore enter a score that one form rejects and another accepts, or be blocked from entering a valid score. Each domain should have one correct upper bound that every administration form enforces the same way.

Each score field on this form has a change handler. It parses the TextBox text with Int32.TryParse and, if that succeeds, calls DataValidationHelper.IsRangeValid with a lower bound of 0 and a hard-coded upper bound. If the check fails, it shows a MessageBox such as "Skipped Items out of range", "Guessed Items out of range" or "Raw Score out of range". The Self-Direction and Social handlers here pass 75 as the upper bound for skipped items, guessed items and raw score. The three WKMO handlers pass 72.

The problem shows up when I compare forms. A sibling form also uses 75 for Self-Direction and Social. Another one uses 72 for Self-Care, Self-Direction and Social. A third uses 60 for Leisure and 75 for fields that belong to Self-Care. Nothing ties a literal to its domain, so a number was probably copied from whichever handler was nearest. For a given domain, at least one of 72 and 75 must be wrong. Whichever one it is, a form either accepts out-of-range scores or refuses legitimate ones.

I want a named maximum per domain: SELFDIR_MAX, SOCIAL_MAX, WKMO_MAX, and in the other forms also SELFCARE_MAX and LEISURE_MAX. Every handler for that domain passes the same name. The code suggests two other routes. One is a single shared maximum, but the existing literals (60, 72, 75) show that the domains really do differ, so one number cannot be right. The other is letting IsRangeValid work out the limit from its label argument, but skipped and guessed handlers elsewhere pass "none" as the label, and this file omits it for those fields. The helper has no domain to look up. Passing the bound explicitly as a named value keeps the helper unchanged and makes the intent obvious at each call. The correct value for each constant has to come from the instrument's scoring specification, not from whichever literal happened to be there. I still need to decide where these constants live, probably a shared place that all the administration form classes can reach, so they cannot drift apart again.

The limit for a field follows its domain, not its position in the file. In this file, the three Self-Direction handlers use SELFDIR_MAX, the three Social handlers use SOCIAL_MAX, and the three WKMO handlers use WKMO_MAX. In another form, some handlers near the Leisure code validate Self-Care fields, and those must use SELFCARE_MAX even though they had 75. Skipped and guessed items share the domain's bound with the raw score. This keeps the existing pairing, though whether item counts and raw score really share a ceiling is worth checking against the specification.

Behaviour outside the bound stays as it is. Non-numeric text still bypasses the check because TryParse fails, and negative values are still caught by the 0 lower bound. Whether the upper bound is inclusive depends on IsRangeValid, and I am not changing that. The message titles and labels stay untouched. Some other administration forms not in this set probably carry the same literals, and each needs converting with the right domain constant.

Tests should pin, for each domain on every form, that a value equal to the domain maximum is accepted and that one above it is rejected with the expected message. The same input must behave identically across forms, so that any future mismatch between forms fails the tests.